Several names in the background server code don't say what they hold. That makes the startup and reload paths and the timing code harder to follow. The string filled in during server-node setup and handed to the node-building and reload steps looks like a function name, but it carries the server node id. The two uint tick accumulators give no hint of which section they time. The type-definition id for the server object has an unrelated-looking name. I want these to have descriptive names, with comments matched to them and behaviour left exactly as it is.

In the server thread loop, the local fctname starts as an empty string. It is passed by ref into AddServerNodeAndStartLogViewerStuff, and that method probably fills it with the server node id string; elsewhere it assigns nodeIdStringServer = "S7A-Server". The same value is then passed as the parent id to AddServerNodes, AddChannelNodes and ReloadConfigFromBGS. So it is a node id, not a function name, and I'll call it nodeIdStringServer to match the name used on the receiving side. The fields cumRt1 and cumRt2 add up DateTime tick differences. The first covers only the GetPropertyValues("Configuration") call. The second covers the span from after that call until dtime1 is taken again, around AddDriverObjectNodes. configReadTicks and nodeBuildTicks describe those two spans. The NodeId built from 1002u in the type namespace is used as the TypeDefinitionId of the S7A-Server object, so serverTypeDefinitionId fits better than mandVar3TypeDefinitionId.

I'm doing a rename and not removing the counters, even though a comment says they are only reset there and not used further in that method. Removing them would change what the code does, and this should stay a pure naming cleanup. The wrap-around caveat also stays. The UInt32 cast of a single span and the running sums still wrap as the comment says; only the field names in that comment change. I won't touch the "S7A-Server" literal passed to AddServerNodes.

The class is split across several files, so every use has to change together: the declarations, the reset before the hdlList loop, both accumulation sites, and the comments that name the old fields. The compiler will catch any reference I miss. There is nothing new to unit-test. A clean build and a startup run are enough, checking that the S7A-Server object is still created with its channels attached under it, and that a reload request still goes through ReloadConfigFromBGS with the same id.